There are two naming slips in the shopping interfaces code. A parameter of the payment-form writer is misspelled "tarejtaCreditoEsDebito". The backing field of `NumeroInterno` is called `serieNro`, which suggests a series number rather than the internal number. Both names should be fixed so readers aren't misled. Behavior must not change.

`WriteFormaPago` takes a boolean telling whether the credit card is really a debit card. Its parameter is spelled `tarejtaCreditoEsDebito`, while its neighbours use `tarjetaCredito...`. That makes it awkward to search for and easy to mistype. I am renaming it to `tarjetaCreditoEsDebito`. Every use of it inside the method body has to follow, so I need to check the body for references. The method is private and the parameter positional, so callers are unaffected unless they use named arguments, which is probably not the case.

The nested class backs the `NumeroInterno` property with a field named `serieNro`. That sits next to `serieInterna`, and the name suggests it belongs to the series. I am renaming it to `numeroInterno` to match the property. It is a private field, so the getter and setter are its only users here. `SerieYNroInterno` likely reads the property and not the field, but I should confirm that. No behavior changes, so a successful build plus the existing output checks are enough.